In the IncineratorWisp fire state, the single-muzzle attack names its child locator `component`. It also names the transform found at "MuzzleMain" `muzzleleft`, which suggests the wrong muzzle. That makes the code misleading to read and easy to break when editing. The locals should have names that say what they hold, and firing behaviour must stay exactly the same.

The authority-only block in this IncineratorWisp state gets the ChildLocator from the model transform and looks up the "MuzzleMain" child index. It then fires one projectile from that transform's position along the aim ray. The locals are called `component` and `muzzleleft`. The second name is the problem: there is no left muzzle in this state. It was probably carried over from the two-muzzle variants. I am renaming them across the wisp states so the same logic reads the same way everywhere. Here `component` becomes `childLocator` and `muzzleleft` becomes `muzzleMain`, matching the looked-up child name.

This is a rename only. The null checks, the FireProjectile arguments, the crit roll and the -1f speed override all stay as they are. The sibling states get the same treatment: `muzzleLeft`/`muzzleRight`, `childIndexLeft`/`childIndexRight`, and dropping the redundant `(bool)` casts. There is no behaviour to test beyond a build check. A quick in-game check that the wisp still fires one projectile from MuzzleMain would confirm nothing shifted.